Under Mono, when the file list grid restores its saved column layout, columns do not end up in their saved positions. A column moved to a lower index lands one slot too far to the right. Saved column order should be restored exactly on Mono as it is on .NET.

When column settings are applied, the code sets the star image column's DisplayIndex straight from info.position, and it does the same for the other columns. On .NET that works. Mono instead puts a column moved onto a lower index just after the column already there, so the restored order is off by one wherever a column moves left. I can't avoid moving columns left, because positions are applied one at a time from saved settings.

I'm routing these assignments through the same SetColumnDisplayIndex helper the other file uses, rather than writing a second Mono workaround here. The helper sets DisplayIndex and then checks whether it stuck. If it did not, and column.DisplayIndex + 1 is still below the column count, it finds the column that now holds the target position and moves that one to column.DisplayIndex + 1, so the intended column ends up in its place. On .NET the first assignment sticks and nothing more happens. This file probably needs access to the helper or its own copy, which I still need to check. A test should restore a layout that moves a column leftward and confirm the final DisplayIndex of every column, hidden or visible, on Mono as well as .NET.